The Windows-key handling in the global hotkey hook compares virtual-key codes against bare numbers (91 and 92), and its comment repeats those numbers. Readers have to know the Win32 key table to follow it, and the values can drift from the rest of the codebase. The left/right Windows-key checks should read in terms of their named virtual-key identities, with behaviour unchanged.

Today `SwallowWindowsKey` decides the side by checking `stroke.VirtualKey == 91`, and `IsWindowsKey` accepts `virtualKey is >= 91 and <= 92`. Those are the Win32 VK_LWIN and VK_RWIN values, but nothing in the code says so except a comment that also uses the raw numbers. This looks like part of a wider pass replacing magic numbers with named constants across the project. Elsewhere, worker exit codes and a preview inset of 3 get the same treatment. So I'll reference `VirtualKeyCodes.VK_LWIN` and `VK_RWIN` from `Quaviren.WindowManagement`, which needs a using directive. I should check that those constants really exist there as compile-time constants equal to 91 and 92, because relational patterns require constants. I'm keeping the range form in `IsWindowsKey` rather than switching to an `or` of the two values, so the logic stays identical. That works only because the two codes are adjacent.

I'll leave the other literals in the same file, the 9 and 27 in the system-shortcut check, for now. They may get the same treatment later if matching constants exist. The comment should name the keys instead of the numbers. A test should pin down that left and right Windows presses are still swallowed and tracked on their own side, and that codes just outside the range are not treated as Windows keys.